Loading a page in HTMLForms rewrites the page's relative "./" script and style references into absolute file paths, and it saves the result over the original file in the application's recursos folder. The paths from the first run therefore stay in the file, so a moved install points at the old folder. The load also fails when the program folder is read-only. The original page should stay untouched, and each load should resolve against wherever the program is at that moment.

Right now the loader replaces src="./ and href="./ with a file:/// prefix built from aplicativoDiretorio plus recursos/. It then writes the rewritten text back to the page file itself and navigates to that file. Because the original is overwritten, a later load finds no "./" left to replace and keeps the paths from the first run. If the application folder is read-only, as an installed location may be, the write itself fails. I'll keep the rewriting as it is but write the output to a copy under Path.GetTempPath(), named after HTMLArquivo, and point Navigate at that copy. The absolute file:/// references still reach the assets in recursos, so the page doesn't need to sit beside them. Any number of loads just overwrites the temp copy. Two programs using the same page name would share that temp file, which is probably acceptable but worth a thought.

The existing test writes a page with relative script and link references plus an absolute http image. It loads the page in a separate AppDomain, then reads the page back from recursos expecting the rewritten text. That test has to change. It should check for the rewritten content in teste.html under the temp folder, with the http image left alone. It should also check that the file in recursos still holds exactly the original page text.